Several local names and one constant in the game scene script are unclear. The gold-per-coin constant is called `coin`, so it reads like the `Coin` component or a coin object. The saved booster time string is called `drive`. Freshly instantiated objects are called `gc` and `gc2`. Anyone reading coin pickup, booster restore or car setup has to work out what each one holds. The names should say what the values mean. Behaviour must stay exactly the same: same gold per coin, same PlayerPrefs key and parsing, same spawning.

The script has a private constant `coin` set to 2, documented as the gold added to the UI for each coin caught. It is passed to `uiManager.AddCoin` when a coin is caught. The same method handles a `Coin c` parameter, so `coin` and `c` sit side by side and are easy to mix up. In the init path, the booster end time is read from PlayerPrefs under "REWARD_TIME" into a string named `drive`. That string is logged and parsed with `Convert.ToDateTime` in the invariant culture. Coin pooling instantiates `Resources.Load("Item/Coin")` into `gc`, and car setup instantiates the car prefab into `gc2` before taking its `CarManager`. None of these names says what the value is.

I only rename things, because the confusion is purely about readability. The constant becomes `COIN_GOLD`: upper case marks it as a constant, and "gold" matches its doc comment and separates it from the `Coin` type. `drive` becomes `savedBoosterTime`, `gc` becomes `coinObj` and `gc2` becomes `carObj`. I leave the short `c` for the `Coin` component because it is scoped tightly and already clear next to `coinObj`. I keep the PlayerPrefs key, the default of `init` formatted in the invariant culture, the Korean debug log text and the spawn offset of y 14. Changing any of those would alter saved data or behaviour.

The constant is private and the others are locals, so probably nothing outside this file refers to them. Still, I search the file for every use so no reference is left behind. Companion renames go in elsewhere, such as `cm` to `carModel`, `ar` to `digits`, and `SetCarIndex` to `SetCarCount` on the UI manager. That last one is a public method name, so its callers need checking. A test should confirm that catching a coin still adds exactly 2 gold. It should also confirm that a stored REWARD_TIME still round-trips to the same `lastBoosterTime`.